Saving a log and reading it back go wrong in quiet ways. Save_DataSet_to_Database always reports OK, even when a row failed to go in, such as a QSO whose key another program took meanwhile. On a day-first machine, the date cut-offs for NCS, NET designator and off-air lists and the station-period lookup read the wrong day, and on a decimal-comma machine a fraction like a distance does not save as its number. A failed empty-database creation can leave a file behind, and a call with /M is placed in England. All of these should behave correctly on any culture.

Today the save chain throws away its results. Save_DataRow_to_Database computes an eResult from the insert, update or delete it runs, but it returns void. Save_DataTable_to_Database also returns void, and Save_DataSet_to_Database ends with a fixed return of DatabaseError.OK. A caller can't tell that a row failed. I want each level to return a DatabaseError: the row method returns its eResult, which starts at OK; the table method keeps the last failing row's error; the data-set method keeps the last failing table's error and returns that after closing the connection. A failed row is never accepted, so it stays Added and can be retried. I'm keeping the error that comes back as the last failure, not the first, and the doc comments should say so.

The date problems come from the string.Format calls that put a DateTime inside Access #...# delimiters. These are the three list queries on COL_TIME_ON and the BEGIN_DATE/END_DATE query in GetStationInfo. They format with the current culture, so under en-GB a cut-off of 2 March is written day-first, and Jet, which reads month/day/year, takes it as 3 February. Passing CultureInfo.InvariantCulture to those Format calls writes month/day/year whatever the machine is set to. I could instead write ISO dates or use OLE DB parameters. Parameters would be the larger rewrite, because every query here is built as a string. The invariant provider is a one-argument fix per call, and it fits how the code already works. The comment that warns about the culture shift should then describe the fixed behaviour. The comment that says the connection is returned unclosed on the QueryError path should go too, and that path has to close the connection before it returns.

The decimal-comma case is probably the same kind of bug in the save path. The UPDATE and INSERT text is built from theData, and a double formatted under de-DE becomes "1234,5", which Jet won't read as 1234.5. That value formatting needs the invariant culture too. I still need to check exactly where theData is produced.

Two smaller fixes are left. Create_EmptyDatabase_SQL_DDL should delete whatever file it started when the SQL creation fails, so no half-made .mdb remains. The callsign lookup needs to treat a /M suffix as "mobile" and not as the England prefix M, so DL1ABC/M resolves to DL. The suffix handling still needs a look to see how /P and similar suffixes are treated already.

For the tests, the Save helper should return the DatabaseError. An InCulture helper should switch Thread.CurrentThread.CurrentCulture and restore it in a finally block, so a failing assertion doesn't leak the culture into other tests. The tests should cover these cases:
- A key collision: insert a row through SQL_Command with the next key, add a row to the loaded table, and assert that the first save is not OK and the row is still Added, then that a second save is OK.
- Under de-DE, saving COL_DISTANCE 1234.5 reads back as 1234.5, and the calls present are exactly JA1XYZ, K1JT and W1AW.
- Under en-GB, a 2 March cut-off returns only NCS5, from the 20 March contact, and not NCS4 from 20 February.
- GetStationInfo for 2031-05-06 under en-GB finds N0MAY's May period.
- DL1ABC/M gives the prefix DL.
- Creating a database at a path where the SQL creation fails returns a non-OK result and leaves no file.

Other callers of the save methods may rely on the old void signatures and will need checking. The UI tests for saving the configuration and for F1 help on a field with no page belong with the wider change, not this one.